The contract list control's code-behind carries several using directives it no longer needs. Its ViewModel alias sits at file level, where the enclosing Jaldevo.Tramper namespace's own ViewModel namespace can take precedence over it. I want the file tidied and every ViewModel reference to reliably mean the contract view-model namespace.

The control is declared in Jaldevo.Tramper.Controls.Portal, and the alias ViewModel = Jaldevo.Tramper.ViewModel.Contract is declared at compilation-unit level. When C# looks up a simple name, it checks the enclosing namespaces before the file-level aliases. Jaldevo.Tramper holds a ViewModel namespace, so a reference like ViewModel.ContractListVM can bind to Jaldevo.Tramper.ViewModel instead of the Contract sub-namespace. That does not change as the contract view-model namespace grows, for example with a type for the selected tree folder. I could write the fully qualified name at every use. Moving the alias inside the namespace block is smaller, because an alias declared there is found first.

I also want to drop the directives that look unused: Jaldevo.App.Execution, Execution.Async, DataAccess.Contract, Tramper.File, Types.Session and Tramper.Reports. Each one still needs a check with a build, since the code-behind may rely on an extension method or type from one of them. The build is the real test: the control must compile and bind ViewModel.* to the contract view-model types.